On the BOM form, editing fields like TboxPUPotong, TboxPCruise, TboxPSerat, TboxPKertas, TboxPProses, TBoxOFilm and TBoxOMesin, or clicking ChkBoxOW1 and ChkBoxOW2, turns the Delete toolbar button on or off. That decision still uses the old per-user admin flags on userDtDsn. The form's focus handler now loads group-based, per-form rights instead, so the two can disagree: a user may see Delete turned on or off against the rights their group actually has for this form. All of these handlers should follow the same delete and edit rights the form now uses.

Each of these handlers has the same shape. If the field's trimmed text differs from its threshold value (TPMin90, TPMin91, TPMin002, TPMin001, TPMin003, TPMin004, TPMin005, TPMin001Lm, TPMin99, TPMin100), the handler branches on IsOke. When IsOke is True and userDtDsn.Admind equals HakAksesAdmin, it enables Tool_Delete and usually exits. When IsOke is False and userDtDsn.AdmindEdit equals HakAksesAdmin, it disables Tool_Delete. The two checkbox handlers use the same branch without the text comparison. So the permission test is always an admin-level comparison on a per-user record.

The focus handler no longer works that way. It calls F_frmrights with Ps_Group and the lower-cased caption, then reads RightsVar.Kedit for the save button and RightsVar.Kdel for Tool_Delete. The other forms that change alongside this one have moved the same way: supplier, TT, exit and product-price all read RightsVar. The field handlers are what is left on the old model. They can enable Delete for an admin whose group has no delete right on this form, or do nothing for a non-admin who does have it.

The fix is to swap each admin comparison for the matching rights flag. The enabling branch should test RightsVar.Kdel, because it grants Delete. The disabling branch should test RightsVar.Kedit, taking the place of AdmindEdit. I'm keeping the branch structure, the Exit Sub placement and the IsOke logic as they are. Folding all of this into a shared helper is tempting given how repetitive it is, but the branches differ in small ways. ChkBoxOW2 exits inside the inner If, ChkBoxOW1 doesn't exit, and the nested TboxPKertas check never exits. Merging them risks changing behaviour beyond the permission source. TboxPKertas is compared against TPMin005 in two places, one nested and one top-level, and both need the new test.

RightsVar is probably shared across forms, since F_frmrights fills it from the focus handler. If a field handler runs after another form has refreshed those rights, it will read that form's values. In normal use the BOM form gets focus before its fields are edited, which should make this rare, but it still needs a look. The flags are Booleans, so they go straight into the If without the CBool wrapping the focus handler uses. There is also a difference I'm not touching here. The focus handler only gives Delete to Ps_User "consultan", while these handlers enable it for anyone with Kdel. That inconsistency predates this change and deserves a separate look.

Beyond this file, userDtDsn and HakAksesAdmin may become unused once every form is moved over. Any remaining readers should be checked before those are dropped. The tool key "Tool_Delete" is already what these handlers use and now matches what the focus handler uses.

A test should set RightsVar.Kdel and RightsVar.Kedit directly and drive IsOke. With Kdel True and IsOke True, changing TboxPUPotong to something other than TPMin90 should enable Tool_Delete. With Kdel False it should leave the state alone. With Kedit True and IsOke False, Delete should be disabled, and with Kedit False it should stay as it was. When the field text equals its threshold, neither branch should run. The same checks apply to the checkbox clicks, and they should confirm that userDtDsn admin values no longer affect the result.